A soldier animator that isn't given a sprite explicitly should find the sprite on its own object. It doesn't today: for a special attacker such as a knight, setup fails before the lookup runs, so the animator never plays its idle clip.

In the setup code, stateAnims is cleared, then the SoldierComponent is fetched. If it exists, the code looks for an IAnimatedSpecialAttacker among the object's components and checks SoldierSprite.Animation_Values for the special clip. The fallback that assigns SoldierSprite from GetComponent<SpriteComponent>() comes only after that block. So when no sprite is given and the object is a special attacker, SoldierSprite is still null at that check, and setup throws. A comment even notes this ordering requirement instead of fixing it.

The fix is to move the null-check fallback ahead of the soldier lookup. I'll also drop the comment, since it no longer applies. Adding a null guard in the special check would also stop the crash, but the special animation would then be skipped even though a sprite exists. A test should add a knight with a SpriteComponent and a SoldierAnimatorComponent that has no sprite assigned, run one frame, and assert two things: the animator's SoldierSprite is that same sprite, and its Animation is "idle".